Several read methods in the Inventory.Data layer leave their data readers open after reading. They only hand the connection to DorsanexConnectionManager.CloseConnection. Readers left open can hold the connection or transaction busy and break later commands in the same transaction. Every reader should be released before the method returns.

Each of these methods runs a command and loops over the result with iDataReader. The loop either builds a single entity with ConvertDataRowToObject or fills a list; one of them builds validation entries about montaj and cutting needing a document. The method then calls DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran, and returns. The reader is never closed. When sqlTran is a live transaction, CloseConnection probably leaves the connection open so the caller can keep working. An open reader then probably blocks any further command on that connection until it is garbage collected. I still need to check what CloseConnection does with a transaction.

The smallest fix is an explicit iDataReader.Close() right after each loop and before CloseConnection, so the order is reader first, then connection. Wrapping each reader in a using block would also handle exceptions. But I'm keeping the existing straight-line style of these methods rather than restructuring them. That means a reader can still stay open if ConvertDataRowToObject throws. A test should run two of these reads in a row inside one transaction and check that the second read succeeds.